Several obstacle scripts name their reserve-cube variables misleadingly: `anello` ("ring"), `rings`, `temp`, `temp2`. These variables actually hold cubes taken from `cubi_di_riserva`, not rings. Anyone reading them can confuse these objects with the rings returned by `getRing`. The names should say these are cubes, with no change in behaviour.

In GradinoAngolo.invoke, a local named `anello` holds the first inactive entry of `cubi_di_riserva`. It is then activated, parented to the ring returned by `getRing(0)`, and placed 15 units opposite the chosen diagonal, while the ring itself shifts by `direzione * 10`. With `g` (the real ring) right beside `anello` (the cube), the code reads as if two rings were being handled. The clear fix is to rename `anello` to `cubo` in this method and keep the comment in step. Adding a wrapper or helper is not needed. Behaviour must stay the same, including the existing gap where the variable stays null if no reserve cube is free, as the comment says.

The same naming problem runs through the sibling obstacles. The `rings` arrays in Criss_Cross, Proiettile_Veloce and RollingPiece become `cubi`. Pezzo_Centrale's `anello` becomes `cubo`. ZigZagPiece's `temp` and `temp2` become `cubo` and `zig_zag`. Comments that mention the old names need the same update. Other obstacle files probably share the pattern and still need a look. This is a pure rename, so the check is just that everything compiles and cube placement is the same as before.